The test helper that reads one face's mean from the spatial field manager matches faces by the text ending of their stable reference string. That is fragile and can match the wrong face. Face lookup in the insolation tests should identify the face reliably, so results are attributed correctly.

Today FaceMean filters Sfm.Fields.Values by the element's integer id. It then converts each field's Reference to a stable representation and checks that the string ends with ":" followed by the face number. That assumes the face index in the test's numbering (0 top, 2 south, 3 north) matches the trailing token of the stable string. That token is an internal geometry identifier, not the face's position in the solid's face list, so the match can easily be wrong or ambiguous, and Single would then throw.

Instead I will fetch the element from Session.ActiveDocument and take its geometry with default Options. I cast to Solid, take the single solid, pick Faces.get_Item(face), and compare that face's Reference with the field's Reference using Equals. This assumes each mass yields exactly one Solid directly in its geometry, with no instances or extra solids, which probably holds for the test masses. It also assumes Reference.Equals compares the referenced entity. Both points still need a look. The averaging over v.Values with the measurement fallback to Sfm.CurrentMeasurement stays as it is. A test should confirm that top, south and north faces give distinct, expected means.